The fire jump state's call site does not compile. It passes named arguments to FireExplosion.SpawnExplosion and SoundManager.PlayAudioWithDistance that those methods do not declare. The build needs to succeed again while the jump keeps its explosion, jump sound and FireBlast sound.

When the jump starts, this code spawns a fire explosion and plays two sounds. It calls SpawnExplosion with scale, pauseValue and particleCount, and PlayAudioWithDistance with maxRange. Those names don't match the real parameters, which are newScale, particleSizeMod, firstEmitCount and maxDistFromListener, so the compiler rejects the calls. Other player states and FreezingLungeFist have the same problem with different stale names: maxDistance, spatialAmount, followTrans, pos, mask and others. This is a broad mismatch between call sites and signatures, not something local to this file.

I'll fix the call sites to match the existing signatures. Renaming or overloading SoundManager and the emitters to accept the old names would touch APIs that many callers already use correctly. I'll also keep the arguments named rather than switching to positional ones, because named arguments show intent with these float-heavy signatures. One point needs care: pauseValue does not obviously correspond to particleSizeMod. I should check SpawnExplosion's parameter list to make sure 1f belongs there and not in some other parameter. The checks are that the project compiles, that the jump still emits 30 initial particles, and that FireBlast respects the 24-unit listener distance.